When I pick values in a filter's value list and save, some of my picks are lost. Values I selected and then scrolled out of view are sometimes not saved, and picks made with All are not always saved either. Every selected value should be stored, each label once, so that saved filters match what I chose.

Right now the save code clears FilterValuesTerm.FilterValues and then walks only lbFilterValues.SelectedItems. It adds each label that is not already present. The list is probably virtualized, so SelectedItems and the items' own IsSelected flags drift apart. An item scrolled out of view can be marked selected only in its IsSelected. An item chosen through All can appear only in SelectedItems. Reading just one of the two sources drops values. I could try to keep the two in sync wherever selection changes, but that means touching every path that selects. Instead I take the union of SelectedItems (cast to MyListBoxItem) and the currentListBoxItems whose IsSelected is set. Union removes an item that appears in both. The existing Find check on the label still keeps out repeated labels, such as a manually added value that duplicates a listed one.

DbPort is now used like a type (DbPort.DbCache) elsewhere, so the plain namespace using becomes using static here, as in the sibling files. A test should select an item, scroll it out of view, select more, use All, save, and check that each label is stored exactly once.